The card-building loop in GalleryManager stores each new card in a throwaway local, `cardEntry`, and then adds it to `cards`. The same pattern appears twice. I'd like this tidied so the code is shorter and easier to read. Gallery behaviour must not change: the same cards, in the same order, with the same locked state.

Right now the loop runs i from 1 while i is less than lastCardIndex + 1. For each i it calls CreateCard(i, true), puts the result in a local `cardEntry`, and adds that to `cards`. After the loop, if cards.Count is below numberOfGirlCards, it calls CreateCard(lastCardIndex + 1, false) the same way. Then cardDeck.LoadCards(cards) receives the list. In both spots the local is used only once, so it adds nothing. I'll pass the CreateCard result straight into cards.Add.

I'm keeping the loop bounds, the count check and the arguments exactly as they are. That way the unlocked ids 1 through lastCardIndex and the single locked next card stay the same. I considered a LINQ projection for the loop, but that would be a larger change than this cleanup calls for, so I'm leaving the loop as it is. No other code needs to change. If there are tests around LoadCards, they should still see the same list: lastCardIndex unlocked cards, then one locked card only when the count is below numberOfGirlCards.